The settings loader and saver each copy the settings directory path into a throwaway local before checking and creating the folder. It is small noise repeated in two places. The code should read more directly, with no change in behaviour.

Both the load path (after the `_cache` early return) and `Save` do the same thing. They read `SettingsDir` into a local `dir`, then call `Directory.Exists(dir)` and, if that fails, `Directory.CreateDirectory(dir)`. The local adds nothing. So I'll use `SettingsDir` directly in both spots and keep the existing check-then-create shape, so the change stays purely cosmetic. `CreateDirectory` probably tolerates an existing folder, but removing the `Exists` guard would be a separate decision. Pulling both spots into a shared helper would be overkill for a one-liner.

The one thing I need to confirm is that `SettingsDir` returns the same path on every read. It is now evaluated up to twice per call instead of once. If its getter depends on mutable state, the check and the create could target different folders. It is probably a fixed computed path, but I'll take a look. The lines after the directory check in both methods stay as they are. A test should pin down that loading and saving still create a missing settings directory and then read or write `SettingsPath` as before.